The HID command methods in the Driver namespace are cluttered with redundant code that makes them harder to read and draws IDE and analyzer warnings. Almost every send method declares the report ID as 0 and then sets it to 1 two lines later. SetMachineDate tests the same condition twice. A few casts and parentheses do nothing, and a helper file has a pointless using directive for the namespace it already sits in. The wanted outcome is a tidier file with the same bytes on the wire and the same parsed values.

Each command method (the ones that write 0x01 through 0x05, 0x11, 0x13, 0x15, 0x16, 0x21 through 0x24, 0x31 and 0x35) follows the same pattern. It checks LastWrite, sets the next LastWrite state, declares ReportID as 0, allocates ReportBuff sized to hid.OutputReportLength - 1, then assigns ReportID = 1 before filling the buffer and calling hid.Write with a new HID.report. The first assignment is dead, because nothing reads ReportID between the declaration and the reassignment. That is exactly the kind of thing analyzers flag as an unnecessary value assignment.

The plan is to initialise ReportID to 1 at its declaration and drop the later reassignment. I am not going to pull out a shared helper or a constant for the report ID, even though the repetition suggests one. Each method puts different bytes at different offsets, and the goal here is a mechanical tidy-up that cannot change behaviour. A refactor across a dozen protocol methods would be harder to check by eye against the device protocol. Since the value reaching HID.report stays 1 in every path, the report framing does not change.

SetMachineDate guards on LastWrite == "" || LastWrite == "". Both operands are the same, so I collapse it to a single comparison. The condition stays logically identical. I am not guessing that the second operand was meant to be some other state. The method that writes 0x13 accepts "" or "SetMachineDate", and it may be tempting to mirror that here. But that would change when the command fires, and that is not this task. In the 0x05 method, ReportBuff[7] = (byte)(1) becomes a plain literal 1. A constant int that fits in a byte converts implicitly, so the stored value is the same.

In the parsing code, the loops that build myValue from pairs of ReadBuffer bytes wrap (ReadBuffer[hh] * 256) | ReadBuffer[hh + 1] in an explicit decimal cast. That expression is an int, and myValue is presumably a decimal array, since a decimal result could be stored into it directly. So the int converts to decimal implicitly and exactly, and the cast and extra parentheses can go. The edge case I want to check is the division that follows. In the first two loops, myValue[j] / 10 and myValue[j] / 1000 operate on the element already stored as decimal, not on the int expression, so they stay decimal divisions. Fractional results such as a raw 1234 giving 123.4 are kept. Integer division does not creep in. In the 30-value loop, the value is only formatted with ToString().PadLeft(4, '0'). A decimal built from an int has no fractional digits, so the string does not change.

Outside this file, the CheckChipsetType file has a using Driver directive while it sits inside namespace Driver itself. That directive is redundant, so it goes along with the blank line after it. I should still take a quick look at the rest of the project for the same pattern, but I will only touch what is clearly redundant.

For testing, the main guard is that every command method still writes a report with ID 1 and the same buffer contents. A test with a fake HID endpoint could capture the HID.report for each command and compare it byte for byte against expected arrays, including the FBirthday fields and byte 7 of the 0x05 command. For parsing, fixed ReadBuffer samples should yield the same decimal values after the divisions by 10 and 1000, including fractional ones. The padded 30-value string should match too.